The RC390 records built for an invoice are wrong. Items sharing the same tax situation, CFOP and ICMS rate come out as several lines, and identical items merge so that their values are undercounted. Each combination should appear once, carrying the summed total, ICMS base and ICMS value.

Today `preencheDados` selects SITTRIB, CODCFOP, ALIQICMS, VLRTOTAL, BASEICMS and VLRICMS from NFFATITEM for the invoice. It groups by all six columns and applies no aggregate. That grouping fails in two ways. Items with the same situation, CFOP and rate but different amounts each become their own row, so the record repeats a combination that should be unique. Items whose amounts are also identical collapse into a single row, so one item's values stand in for several and the totals fall short.

I will group only by SITTRIB, CODCFOP and ALIQICMS and SUM the three value columns. I will alias the sums back to VLRTOTAL, BASEICMS and VLRICMS, so the code that reads the dataset by column name probably needs no change. SUM skips NULLs, but a group where every value is NULL returns NULL, so the conversion of these fields still needs a look.

A test should use one invoice with two identical items and one item with a different amount, all sharing one key. It should expect a single row whose three values equal the sums over all three items.